When an inspector that holds no appointment closes (a mail, for example), the close handler returns before it clears InspectedAppointmentItem. That can leave a stale appointment reference behind. Every inspector close should clear it, while the edited-appointments cleanup still runs only for appointment inspectors.

Right now the close handler stops the button-state sync and then returns at once unless the closing inspector's CurrentItem is an AppointmentItem. Only after that does it set InspectedAppointmentItem to null. A little further on, a second check makes the same test: it returns when insp.CurrentItem is null or not an AppointmentItem. So the first return adds nothing for the cleanup. Its only effect is to skip the reset of InspectedAppointmentItem whenever a mail or other inspector closes, which can leave that property pointing at an item nobody is inspecting.

I'll drop the early return and rely on the existing check. Its comment moves onto that check, explaining that only the closing inspector's own item decides the edited-appointments cleanup, because the deactivate before a close has already cleared the tracked item. A test should close a non-appointment inspector and check two things: InspectedAppointmentItem ends up null, and the edited-appointments set is left unchanged.